The helper for a single agent user turn is copied into more than one test class: subscribe to the agent's events, send a message, and collect the reply chunks until that turn completes. The child-process helper also sits inside the hub test file. I want these shared in the test kit so every test suite uses one version and a fix made once applies to all.

In TeamJobTests, TurnAsync does the whole turn inline. It opens SubscribeToAgentEvents with a CancellationTokenSource set to Wait and delays 500 ms so the subscription is live. Then it sends the message and appends every MessageChunk whose InReplyTo matches the ack's MessageId, stopping at the matching TurnCompleted. ToolAndLendingTests has the same loop, with only the client coming from its own channel. ChildProcess and FreePort sit in the hub test file, so other test projects cannot reach them.

I'll move ChildProcess into Singular.TestKit and add an AgentTurns.ReplyAsync that takes the client, agent, text and timeout. I'm not using a base class or extension on the host, because the two callers get their client in different ways. Passing the OrchestrationClient in keeps ownership of the channel with the caller, so in ToolAndLendingTests the channel stays open until ReplyAsync returns. That means it has to await the call before returning. TeamJobTests' TurnAsync becomes a one-line forwarder. ChildProcess.Start's env parameter becomes IReadOnlyDictionary, so the target-typed new() in Publish has to name Dictionary explicitly. TestHost has to call ChildProcess.FreePort. A team test and a lending test should still get each agent's full reply text.